When the placard count drops from more than four to four or fewer, the scroll bar hides, but the placard area can stay scrolled to a later row, so not all four placards are drawn. Fewer placards should always show from the first row.

With more than four placards, the code shows PlacardingvScrollBar and sets its Maximum to the number of four-placard rows minus one. With four or fewer, Maximum is never touched. If the user had scrolled down earlier, the bar keeps its old range and Value. g_scrollPos is then read from that stale Value, and drawing probably starts past the first row.

I plan to add an else branch that sets Maximum to 0. Lowering Maximum should clamp Value to 0, so the existing read of g_scrollPos, which already comes after Maximum is set, picks up the first row. Resetting Value directly would also work, but keeping the range consistent covers both. Where Visible is set to false for the small case still needs a look. The test should drop the count to four and check the "4 placards required." message, that the bar is not visible, and that g_PlacardPosList holds four entries.